Clicking Help › About or Check for Updates more than once opens a new copy of that window on every click. Each should open at most one window at a time. After it is closed, clicking again should open a fresh window.

In Main, the handlers for About and for the update check only create and show a new form when AboutDisp or UpdateCheckDisp is 0. Nothing in those handlers sets the flags afterwards, so the guard always passes and every click opens another window. The smallest fix that keeps the existing design is to set each flag to 1 right after Show(). Tracking the open form by reference, or searching Application.OpenForms, would also work, but the flags are already there and are clearly meant for this. For reopening to work, the flag has to go back to 0 when the window closes. That probably happens in the About and UpdateCheck forms' close handling, which still needs a look. If it does not, a closed window would block the menu item for good. This includes the case where UpdateCheck closes itself through OK_Button.

The test in MainWindowTests runs the same steps for both menu items. It clicks twice and asserts that exactly one form other than the main window is open. It then closes that form, clicks again, and asserts that the single open form is a new instance. This covers both the duplicate-window bug and the reset after closing.